The throw-goods mission drops one item more than its goods count: with a count of 3 the helicopter drops four, and the last one falls at the same moment the mission completes. Also, after the mission is started a second time it never completes on reaching the park area again. It should drop exactly the configured number of goods and work on every start.

Right now Throw loops while goodNumber >= 0, so it spawns goodNumber + 1 items, one second apart, at the car's position. MissionComplete is invoked after goodNumber seconds, which lands exactly on the extra drop. Tightening the loop to goodNumber > 0 gives exactly goodNumber drops and leaves the counter at zero. I'd rather fix the loop than stretch the Invoke delay to goodNumber + 1, because the extra item is the bug, not the timing. With the fix, completion comes one second after the last drop, which is a cleaner ending. I'll correct both comments to match.

Second, doOnce is cleared once the park succeeds but never set back, so a restarted mission skips its trigger. Resetting doOnce to true in MissionStart fixes it, and the other park-area tasks probably need the same reset. The test should assert that the number of dropped goods equals the count and that goodNumber ends at zero. Because the goods spawn inside the test aircraft and stack up, it needs a high hp so that the random count cannot destroy it.